On the branch-settings screen (ttcm12b, table CMFil), a user who is not SUPERVISOR is told "Apenas SUPERVISOR" when trying to change a branch, but nothing covers whether the save that follows that refusal actually leaves the stored branch unchanged. We need a regression test confirming that, for a user such as CAIXA, editing a field like CMFilNroLi and confirming shows the refusal and keeps the original database value.

The screen opens a branch by company and branch code (A25CMEmpCod, A26CMFilCod), lets the operator type a user name into edtavUsunom, and on confirm the enter button raises the "Apenas SUPERVISOR" refusal for anyone other than SUPERVISOR. Showing a message is not the same as blocking the write, though, so I want a test that follows the real UI path and then reads the row back. My plan is to seed a throwaway company 1351 with branch 1 and CMFilNroLi = 2, open ttcm12b through the existing Open helper with getEqualNoModal and VariablesToControls, type CAIXA and a new CMFilNroLi of 5, run ControlsToVariables, move focus through cmbCMFilCli so focus events fire as they do for a real user, and then dispatch the action on bttBtn_enter1.

I capture messages through GXutil.MessageSink rather than relying on dialog output. The test asserts two things: one of the captured messages contains "Apenas SUPERVISOR", and CMFilNroLi for that row is still 2. The DB scalar goes through Convert.ToInt64 so the column's numeric type does not matter. Cleanup deletes the CMFil rows before the CmEmp row because of the parent/child order, and it runs both before the test and in finally. MessageSink is reset to null in finally so other tests are not affected. If the refusal turns out not to block the write, this test will fail, and the save path will then need a fix.